When the hero takes the stairs down, every enemy still alive on the floor being left is destroyed along with it. Each of those destructions currently adds its score value, so the score carried to the next floor and shown at the run's end is inflated. Only enemies the hero actually kills should count toward the run's score.

Right now ScoreChanger.OnDestroy adds scoreWorth whenever ScoreController.Instance is non-null. The only exception is an enemy destroyed in a scene mapped to the boss state. An enemy torn down with an unloading floor therefore scores exactly like one the hero kills. Character has the same issue for bosses: leaving a boss stage through the pause menu destroys a boss that is still alive and bumps currentBossesKilled. The simplest reliable signal is SceneController.isLoadingScene, which is set while the next scene loads. I will guard both the score add and the boss-kill count on it, rather than tracking who dealt the killing blow. I also need to fix the comment on Singleton.Instance. It claims Instance returns null during any scene load, but only SceneController sets that flag, so its own instance is what reports the transition.

The test kills one enemy and checks that the score is 10. It then takes the stairs and checks that the Dungeon HUD still reads 10. Finally it dies and checks that the end-of-run stats row shows 10 plus current gold. This needs BossTests.TakeTheOnlyWayOut to be internal. A separate test should check that restarting from the pause menu on a boss stage leaves the boss count at 0.